Colour lookups across the app are split among several classes, including AppColors, ColorPalette, ThemeColors and UIColors. The same red, green or gold is reached under different names in different places. Everything should read from one colour class so the palette is defined and changed in one spot.

In this mixer class the controls turn red when the mixer is muted, both at setup when MixerConfiguration.Muted.Value is already true and later through the Muted subscription. Both paths read AppColors.Red. The other mixer screens do the same with AppColors.Red and AppColors.Green, while elsewhere code uses ColorPalette.Green, ThemeColors.Highlight.Gold or UIColors.Grey1. The problem is not wrong colours but several parallel sources, so a palette tweak has to be made in many places and can drift. I am moving every call site to a single Colors class. Basic tones sit at the top level, and grouped ones sit under nested groups such as Colors.Badges and Colors.Gameplay.

Here the edit is just Red switching to Colors.Red in both branches. The subscription wiring and the calibration logic keep their current behaviour. I should check that Colors.Red has the same value as AppColors.Red. Otherwise the muted tint shifts with no other visible change, and a test or visual check should pin that down. Any remaining references to the old classes probably still need sweeping up before those classes can go.